Several measurement panel classes read parameter values through casts that first go through object, such as ((IParameter<int>)(object)streamArray[index]).Value. The same pattern shows up in other panels: soft-panel activation arguments and default panels are written with explicit object casts. This noise makes the parameter reads harder to follow and hides what type each value really is. The goal is to tidy these sites so each read or assignment states only the conversion it actually needs, with no change to what any panel binds, shows or computes.

In the WLAN EVM MIMO panel, the FFT SEM view case reads _fftSemEnabled by casting it to object and then to IParameter<bool>. It calls BindFFTSEMYScalePanel only when that value is true; otherwise the keys keep whatever the previous view bound to them. The two trace-binding routines read stream, channel and segment from three IIntParameterArray entries in the data dictionary, using the same double cast to IParameter<int>. They then flatten stream and channel into paramIndex as (stream - 1) * channelStreamNumber + channel - 1.

The step through object adds nothing a reader can use. It only suggests that the direct conversion might not compile, which hides the intent. I plan to keep the explicit IParameter<int> and IParameter<bool> casts and drop only the object step. I am not removing the casts entirely, because I am not sure the declared types of the array elements and of _fftSemEnabled expose a typed Value on their own. Keeping the explicit cast also keeps the same runtime type check.

The direct cast can differ from the object detour in two ways, so I need to confirm both cases don't apply. First, if an element's static type were a value type, going through object would box it. Second, a direct cast can pick up a user-defined conversion, while a cast from object cannot. These are parameter objects, so they are probably interface or reference types, but I still need to check that no conversion operators are defined on them. Where the source is an interface, the compiler allows the direct explicit cast, and the runtime check is the same as before.

I'll apply the same cleanup to the other panels that use this pattern: the DefaultPanel assignment, the object[] initializers passed to SoftPanelActivationInfo, and radioStandardVal in the ACPR panel. There the assignment to object still boxes m_measurementMode implicitly, so the later type checks see the same boxed value. Tests should confirm that behavior is unchanged. The FFT SEM view should rebind the Y scale panel only when FFT SEM is enabled. The paramIndex arithmetic should give the same slot, for example 6 for stream 2, channel 3 with 4 per row.